In MaterialEditor, the loops that choose a default material name ("Material1", "Material2", and so on) use a flag called validName. That flag is actually set to true when a name is already in use, so it reads backwards. In the name-check helper, `if (!validName) return curMatName;` looks as if it returns an invalid name. The flag should be named for what it tracks, so the naming logic is clear and not "fixed" by mistake later. Behaviour must stay exactly the same.

Three places in MaterialEditor pick an unused name the same way. Two of them set curMat.materialName, and the third is the helper that starts from curMatName. Each scans the scene's materials, sets validName to true when any data.materialName matches "Material" + i, increments i, and repeats while the flag is true. The result is "Material" + (i - 1). The helper first checks whether curMatName itself matches an existing material, and if not it returns curMatName unchanged. So the flag always means "this name is already taken", which is the opposite of what validName says. The early-return test `!validName` reads as "invalid, so return it". Someone could easily flip that condition and break name resolution.

I'm only renaming the local to nameTaken everywhere it appears: declarations, resets, assignments, and both the while and if conditions. Control flow stays as it is. Inverting the meaning so that validName became accurate would mean negating every assignment and condition, which is riskier for no gain. I'm also leaving the duplicated loop in place rather than pulling it into a shared method, because that goes beyond this clarity fix. The variable is local in each method, so nothing else should need to change. A test should confirm that with Material1 and Material2 present the next name is Material3, and that an unused curMatName comes back unchanged.